In the ranking view models, the variable holding what comes back from a ProxyWebApi call is named myTask. After the await it is not a task at all. It is the finished response object, carrying Success, Value and Errors. The name misleads anyone reading the category-loading and group-loading code, who may expect an unawaited Task. We want a name that says what the value is, used the same way across these view models, with no change in behaviour.

In this view model, the method that fetches categories and the method that fetches groups both await a ProxyWebApi call. One is GetCategories(genreId) and the other is GetGroupsV2(genreId, categoryId, _circuitId). Each stores the outcome in a local typed ResponseResultWithValue<List<...>> called myTask. The code then checks myTask.Success, iterates myTask.Value with ForEach, or pushes a MessagePage with myTask.Errors.First(). The name is the only problem: the await has already unwrapped the task, so the local holds a response result. I'll rename it to result. A shorter name like res, or something type-specific like categoriesResponse, would also work. But the same pattern appears in the sibling ranking view models, and one shared name keeps them uniform.

This is a pure rename of a local, so the flow stays exactly as it is. The loading page is still removed after the error popup in the category path. In the groups path, IsRefreshing is still cleared before the error popup. Calling First() on Errors with no check is left alone too; it is out of scope for this change. I must catch every use of the old name in both methods, including the references inside the else branches, or the build fails. The other view models with the same myTask pattern get the same rename. The compiler is the real check here. A test could only confirm that successful and failing responses still fill CategoryList and the group list, or show the first error, as they do now.